The API class for password reset is misspelled as ApiResetPassworm. That makes it hard to find, and it looks wrong wherever it is used: in the reset form and in the tests. Rename it to ApiResetPassword and update every caller, with no change in behaviour.

The class in beautify.apis is declared as ApiResetPassworm. Its static resetPassword posts to RESET_PASSWORD_URL, which is built from CommonConstant.DOMAIN. The form in beautify.frm calls ApiResetPassworm.resetPassword(vo) and checks IsSuccess. The tests in beautify.Tests call it twice: once with the stub's valid code and once with "000000", expecting the failure "验证码错误". The only fault is the name. Renaming the class and moving it to a file whose name matches is cleaner than leaving a typo that everyone has to copy. The rename touches nothing inside the class, and the URL and method body stay as they are.

C# binds by name, so every reference has to change together or the build breaks. That means the form and both test cases. A project-wide search for "Passworm" will catch anything else. I also need to check that the project file includes the moved source file. The existing tests already cover this. After the rename, a correct code should still let the new password log in, and a wrong code should still fail with the same message.